Code that reaches the game client's singleton and the current user session goes through the unclear names `kxx()` and `sws()`. The call sites are hard to read and hard to search for. The accessors should carry descriptive names so every caller states plainly what it fetches.

Across the codebase, callers reach the shared client through `GameServerClient.kxx()` and the current user's `GameSession` through `.sws()`. Examples include the guardian pairing code that gets the guardian owner through `suc()`, the `tak(result)` request in a coroutine, the gold and nickname getters, and the stage progress lookups. The names say nothing about what they return, so a reader has to jump to the definition every time. I'll give the two accessors meaningful names, `GetInstance()` and `GetSession()`, rather than adding wrappers beside the old ones. Wrappers would leave two spellings in use and keep the confusion.

This is a pure rename, so behaviour must not change. Each call site keeps chaining the same follow-on members (`suc()`, `svf()`, `sui()`, `kcs()`, `tak`), and those stay untouched here. Every reference has to move together, including the `A.`-qualified calls in other namespaces, or the build breaks. A successful compile with no leftover references to the old names is the real check. Any reflection or string-based lookups of those names still need a look.